The host's "type" command works out the key for each character several times: once to check, once to report an unmappable character, and again while pressing. It should map the text once and use that single result for both the error and the key presses. `Shown` also still treats a missing page as valid. That case should go, since a page is expected.

Today the "type" case calls `KeyFor` inside `Any`, then again inside `First` to name the offending character, and once more per character in the press loop. I want to build the key array once from `argument.Select(KeyFor)`. If it contains `KeyCode.None`, the error names the character at the same index via `Array.IndexOf`. Otherwise the loop presses each stored key and advances `PlayerLoop.Frame()` as before. The reported character stays the first unmappable one, and nothing is pressed when any character fails. A test should type a string with an unmappable character in the middle, check that message and that no key was sent, and check a mappable string still presses in order.

In `Shown`, the walk up the transform chain stops at `page.transform` but also accepts a null `page`. I am dropping that allowance, so a null `page` now throws instead of walking to the root. I still need to look at every caller of `Shown` to confirm each one passes a real page. The page-building code in the other file no longer adds its Open buttons or the `Navigate` helper, so it is probably worth rechecking how those pages are reached.